When a chat list refreshes while keeping its existing cells, it can show the wrong messages. Sizes are refreshed per slot, so a cell can be measured against a different message than the one it displays. Hiding also goes by slot, so the wrong cells can be hidden. Near the bottom, hidden cells that are oldest by message index are revealed, when the newest ones should be. The scroll after a refresh may also start from stale height state. After a refresh, each cell should size and show according to its own message, the newest messages should be visible, and scrolling should restart cleanly.

In the branch of ChatLayout that keeps existing cells, the code calls onUpdateCell(cellScreens[i], i) using the list position i. It then hides any cell whose list position j is below Show, where Show is meant to be CellCount - ShowCount. But when a cell is created, its message index is stored in screen.ctrl.index, and it is sized with onUpdateCell(screen, index). So wherever list position and stored index disagree, the refresh measures and hides cells against the wrong message. OnValueChanged has a related mistake. Near the bottom it reveals hidden cells with item.ctrl.index < ShowCount, which are the oldest messages, while the refresh branch keeps the newest ShowCount visible. The two paths do not agree.

I will key everything on ctrl.index. The refresh passes cellScreens[i].ctrl.index to onUpdateCell, and the hide test becomes cellScreens[j].ctrl.index < Show. OnValueChanged reveals hidden cells with index >= CellCount - ShowCount. With that, "newest ShowCount by message index" means the same thing in creation, refresh and scroll. I could reorder cellScreens so list position equals index instead. But the index is already stored on every cell and compared in OnValueChanged, so relying on it is less intrusive. Before ScrollTo1 starts, I also reset nowheight to 0. It is probably the accumulated height the coroutine works from, and a leftover value from the earlier layout would skew the scroll. How ScrollTo1 reads it still needs a look. The comments on the refresh loop, on the index assignment at creation, and on OnValueChanged must be updated to match.

Edge cases: when ShowCount is at least CellCount, the threshold drops to zero or below and every cell shows in both paths. A test should fill more cells than ShowCount with list order different from index order, then refresh. It should check that each cell's size comes from its own index, that only indices at or above CellCount - ShowCount are active, that the bottom scroll reveals those same cells, and that nowheight is zero when the scroll coroutine starts.